Several test fixtures each build their own LocalizationManager object by listing the seven localisation components by hand, and the lists differ in component order. Scene setups should share one definition of this object so they stay consistent and a change to the localisation tables is made in one place.

Right now SaveTests builds the localisation object inline with Active and a long list of component types. AITests wraps the same thing in a private Localization helper, and ProfileAndOptionsTests has its own Localization helper with the components in a different order. LobbyTests creates it inactive and adds it to a list of scene objects. Under and PopupPrefab are also copied between test classes. The copies can drift apart, and a new localisation table would have to be added in five places.

I'll put one protected helper on GameTest that returns the object inactive, with LocalizationManager first and the six tables after it. I'll also move Under there. Returning it inactive suits LobbyTests, which activates its scene objects together. The other fixtures just call SetActive(true) at the point where they used to call Active. I still need to check that moving LocalizationManager ahead of the tables doesn't change what its Awake finds. The J05 test, which checks that every table loads and that labels get localised, should catch that.